When the scale is switched off or disconnected, reading the weight from the serial port hangs forever, so the application freezes waiting for data. Reading should give up after a short wait so the caller can notice the scale is off and recover.

The code builds a SerialPort for Program.MyTarazzooComPort at 2400 baud, even parity, one stop bit, and then loops calling port.ReadLine until readCount reaches IntervalTest. No ReadTimeout is set, so the default applies, which is infinite. If the scale is off, no line ever arrives and ReadLine blocks indefinitely. The loop's own comment already says it only ends when enough lines arrive or ReadLine throws, and with no timeout it never throws.

I'll set ReadTimeout to 2000 ms in the object initializer so ReadLine throws TimeoutException after two seconds without data, and I'll update the comment to say so. This is simpler than a worker thread or a polling loop on BytesToRead. The setting also covers the AND_GF and AND_FX300 branch, because it sits on the shared initializer. What still needs a look is whether the caller catches TimeoutException and closes the port. Otherwise the exception may surface unhandled or leave the port open. A test should confirm that with no data the read returns control within about two seconds, and that a live scale still reads normally.